The ownership-percentage field keeps showing an error after the user corrects the value: the error mark and its state stay even once the value is fixed. Also, when validation throws an exception, the form is still treated as valid. Both should reflect the real state.

In the validation branch for "ALL" or "txtOwenershipPer", the code checks whether BraneNo.FormatAmount(txtExePer.JALVOTIXText) is greater than 100. If it is, it sets the error provider message "Percentage should not greater than 100" and probably marks the control too. Nothing in this branch clears that state when the value is fine, so a corrected field keeps its old error. I will reset the field before the check: a white BackColor on txtExePer.txtData, an empty error on errproSTKY, and JALVOTIXErrorFlag set to 0. The over-100 path can then set them again. This is simpler than adding an else branch, and it also covers the "ALL" pass. I still need to look at whether the failing path sets the background colour and flag the same way, so the reset undoes exactly what it sets.

Separately, the catch block in the method that ends with CalculateRefundMeter only logs through JALVOTIXStoreException. So an exception leaves blnErrFlag as it was, and validation can look like it passed. Setting blnErrFlag = true in the catch makes a failure count as an error. A test should enter 150, then 50, and check that the error text, colour and flag are cleared. It should also force an exception and check that blnErrFlag ends up true.